LogLevel has extra names besides Error, Warning, Info, Debug and Analytics: upper-case INFO and DEBUG plus several unclear names that only alias existing levels. Call sites mix them, so the same level is spelled many ways. Each level should have exactly one name.

Today LogLevel declares Info = 2, Debug = 3 and Analytics = 4, with the levels ordered from error to debug. It then repeats them under INFO, DEBUG, IJEEGGDAIIC and OBBHOKACBFJ, and maps BNEFEIEHFAL and KKLMCNGIPNC to Warning. The comments say what each odd name is meant for, such as version upgrade notices or missing light settings. Callers pick any of these: GameOptions passes LogLevel.DEBUG, TrackRoute passes KKLMCNGIPNC, and SceneController even casts (LogLevel)2. Because the values are duplicates, ToString on a level has no defined choice of name. The logged or displayed level name can therefore be any alias. I am deleting the aliases rather than marking them obsolete, because nothing should keep using them and the comments add nothing the canonical name does not say.

Every caller has to move to Error, Warning, Info, Debug or Analytics. That covers GameOptions, TrackRoute, PlayerTriggerBase, PrefabPoolManager, SettingsManager and SceneController. The matching Logger wrappers with unclear names go away at the same time, and the summary comment loses its sentence about aliases. I still need to check whether anything parses level names from text, for example with Enum.Parse on "INFO", since that would stop working. A test should pin down that the enum has exactly five names with values 0 to 4, and that Info.ToString() returns "Info".